Several parts of memo handling misbehave. Memos whose content files are created in a fast burst with the same title can get the same file name and overwrite each other. After the group tree is scrolled, actions meant for the root "all memos" node, such as renaming it on Save As or finding the root group, hit whichever node is at the top of the view. Opening a file sometimes gives a wrong version warning, and files with no version information open without any warning. Changing memo or group icons leaks image resources. All of these should behave correctly.

Content file names for memos come from an MD5 hash of the title plus DateTime.Now.Ticks. The clock does not advance between every call, so copying a group or importing many memos with the same title in a tight loop can produce the same hash and overwrite a file. Mixing in Guid.NewGuid() instead of the tick count gives a different name on each call, and the hash-plus-".memo" format stays the same. The same pattern shows up when pasting text and copying groups, so those sites need the same change.

The root lookup returns treeView.TopNode when currentGroup has length 1. TopNode is the first visible node, not the first root node. Once the tree is scrolled, that is some other group. The intended node is treeView.Nodes[0]. I need to replace the other uses of TopNode that mean the root: saving expand state, renaming the root on Save As, and the "all memos" selection check. A test should add enough groups to a small window, scroll TopNode to the last group, run Save As, and check that the root is the node that gets renamed.

The version check walks the dotted parts of the file version and the application version. It warns and breaks on one condition, probably when a file part is newer. When a file part is lower, the loop keeps going, so an older file like 1.9 compared with 2.0 can still trigger the warning from a later part. I add a break when the file part is smaller, which makes the comparison lexicographic. A missing version currently produces no message. I add an else branch that sets a warning in the same style. That else probably belongs to a check that the version attribute exists, and I still need to confirm that.

In the two icon-change handlers, a Bitmap is built from the loaded icon, but the icon itself goes into the ImageList and is never disposed. Adding the Bitmap instead lets me dispose the icon right after the copy. The stored image then matches the bytes used for the base64 tag and the icon id.